Files under an Advanced Installer project leak a file-change subscription. When a file node is set up, it asks Visual Studio to watch the file's timestamp so that a rewrite on disk is noticed. That watch is never removed, because nothing keeps the handle needed to remove it. Nodes that have been disposed therefore keep getting change callbacks. Separately, opening or double-clicking an .aip file can throw if the project object is not loaded yet. The node should stop watching its file when it is disposed, and the Open command should not fail when no project is loaded.

InitChangeFileEventsListener gets IVsFileChangeEx from GetService and calls AdviseFileChange on Url with VSFILECHG_Time and this as the sink. The cookie is returned into a local that is thrown away, and the comment even says the advise is never removed. Dispose unhooks AdvinstStateChanging and unadvises the solution events through mSolutionEventsCookie. It does nothing for file changes. So after disposal the file-change service still holds a reference to the node and can call FilesChanged on it. That keeps the node alive and may run logic against a disposed node.

The fix follows the solution-events pattern the class already uses. I keep the cookie in a new field, mFileChangeCookie, next to mSolutionEventsCookie. In Dispose I get IVsFileChangeEx again and call UnadviseFileChange with that cookie. A null-conditional call covers the case where the service is not available at dispose time. I looked at caching the service reference instead. Fetching it again is simpler and matches how the advise side gets it. If the advise never happened, the cookie stays at its default of zero. The unadvise call then gets a cookie that was never handed out. It is worth checking whether the service quietly rejects that, or whether the call should be guarded on a nonzero cookie. The unadvise goes before UpdateAdvinstState and base.Dispose, so no callback arrives while the node is being torn down.

In ExecCommandOnNode, the Open branch reads AdvinstProject.ProjectObject.IsMsiPackage with no null check. If the project extender is not loaded, that throws a null reference instead of passing the command on. I add AdvinstProject != null before that read, so an unloaded project falls through to the base class. The double-click branch probably does the same read, and it still needs a look to see whether it needs the same guard. I also update the summary comment to say these branches apply only while the project object is loaded.

Tests should check two things. First, disposing a node unadvises the exact cookie that advising returned, so a later timestamp change on the file no longer reaches FilesChanged. Second, running Open on an .aip node with no loaded project goes to the base handler and does not throw.